Filling the join-game list converts each lobby ID into a raw number and back again before storing it and looking up the lobby's "name". This round-trip adds clutter and obscures that the ID is used as-is. The list should show exactly the same lobbies and names, with plainer code.

In `GamesListManager`, the loop over `gameIds` creates a `joinGameDataItemPrefab` instance for each lobby. It sets `LobbyDataEntry.lobbyID` to `(CSteamID)gameIds[i].m_SteamID` and passes that same expression to `SteamMatchmaking.GetLobbyData(..., "name")`. Reading `.m_SteamID` off each element shows that every entry is already a `CSteamID`, probably from a list of `CSteamID`. Casting its raw `ulong` back to `CSteamID` just rebuilds the same value. Nothing is wrong at runtime. The conversion is only noise, and it suggests that some transformation is happening when none is.

I'll pass `gameIds[i]` directly in both places and leave the rest of the loop, including `SetLobbyData()`, untouched. Behaviour should be identical, because the ID wraps the same number either way. A quick check should confirm that each created entry still carries the same lobby ID and shows the lobby's name as before.